Characters walking between floors sometimes take strange routes. If the path manager is asked for a path from a spot above every stairs point up to somewhere higher, it still sends the walker back through the stairs points. The same happens going down from below every point. Also, re-issuing a "go to this stairs step" order while a character is already walking seems to stack the old route onto the new one, so the walk and its completion come out wrong. A path should only pass through stairs points that lie between start and finish, and a repeated order should walk just the latest route and finish once.

In PathManager.getPath, the upward branch scans mPoints for the first point higher than aStartPoint.y plus DELTA_POS_Y, and the downward branch scans from the end for the first point lower than aStartPoint.y minus DELTA_POS_Y. In both branches startPointIdx starts at 0. When the scan finds nothing, the index stays 0. Going up, that means "start from the lowest point," which is the opposite of what is meant. Going down, it is also a real index, when nothing should be walked. So a start above the highest point, or below the lowest, gets routed through stairs it should never touch.

The fix I want is a starting value that means "no point qualifies." That is -1 for the upward scan and mPoints.Count for the downward one. The code that uses the index then walks nothing and goes straight to the finish. I could add a found flag or an early return. But a sentinel just outside the range fits the existing loop structure best. I still need to check that the code reading startPointIdx handles -1 and Count without indexing out of range.

For tests, I'll put a test for paths into this fixture, next to the movement tests. Going from the first step of floor 0 up to floor 2's position should pass through intermediate points, so the path has more than two entries. It should end exactly at the finish, and no point should lie below the start or above the finish beyond a small margin. The edge cases are the point of the bug. From well above the last floor's top step, a path one unit further up must be just the finish. From well below the first step, a path one unit down must be just the finish as well.

The second problem is EntityStateGotoStairsStep being activated again while it is already running. The Walker test helper only exposes the go-to-position and stairs-up states. So I'll add the step state to its mStates and a StepTo helper that sets mActiveFloor, calls init with the target floor and step, and activates it. The test starts a walk to step 2 of the floor above, and half a second later reissues the same order. After enough time, Completed should be exactly 1 and the walker should stand on that step's stepUp position. Whether the state itself resets its queued route on re-init probably needs a look. If it appends, this test will expose it.

A moderate velocity of 5 and short waits keep the test fast. The long final wait gives the walk room to finish, so the test doesn't depend on timing.